The scene-building code sets up the main camera twice, once for the yard scene and once for the main game scene. Both copies repeat the same steps: tag it, add the camera, attach camera following with an empty target list, and place it at the same default position. The two copies can drift apart. I want one shared setup so both scenes always get an identical base camera, with each scene adding only its own extras.

Right now `BuildYard` creates "Main Camera" through `Add` with the "MainCamera" tag. It adds a `Camera`, adds a `cameraFollow` whose `targets` starts as a new empty `List<Transform>`, and sets the position to (0, 3, -8). The main game scene builder does the same four things. In between, it also adds three `AudioSource` components, then a `DeviceControl` and an `AmplifyColorEffect`. The duplication is the problem: if someone changes the default position or the follow setup in one place, the other scene silently differs.

I'll pull the shared part into a small static helper next to `Add` that returns the `GameObject`. The yard just calls it. The game scene keeps the returned object and adds its audio sources, device control and color effect on top. A parameterised helper that covers the extras isn't worth it, because only one scene needs them. One effect is that in the game scene, `cameraFollow` is now added before the three `AudioSource`s rather than after. The component order on the object changes. I should probably check that nothing fetches components by index or relies on that order. `AddCameraTargets` keeps working, since the camera still carries `cameraFollow`. A test should build both scenes and check that each has one MainCamera-tagged object with `Camera` and `cameraFollow`, an empty initial target list before targets are added, and position (0, 3, -8). It should also check that the game-scene camera still has three `AudioSource`s.